When saving a credit note, or a sale in the sales form, fails, the error handler decides whether to roll back using its own "confirmed" flag instead of the connection's actual transaction state. The handler should roll back only when a transaction is really still open. After the commit, a failure in a later step such as printing must leave the saved record in place and only report the error.

Right now the credit note save sets a local `confirmada` flag to true right after `ConfirmarTransaccion`, and the catch calls `RevertirTransaccion` only while that flag is false. This works only if the flag stays in step with the connection. If anything throws between `IniciarTransaccion` and the commit in a way the flag does not reflect, or if `ConfirmarTransaccion` itself fails partway, the flag can say one thing while the connection holds another. The connection already exposes `ExisteTransaccion`, so I ask it directly whether a transaction is open and drop the flag entirely.

The sales form uses the same pattern, so I change both together and give them the same comment. Steps after the commit, like printing via `Impresoras`, should fall into the catch with no open transaction, so they only show the error. A test should force an exception before the commit and check that it rolls back. It should also force one after the commit and check that the record persists and no rollback is attempted.